When column definitions are generated from the database dictionary, every default value not already in single quotes gets quoted. So 0 becomes '0' and getdate() becomes the string 'getdate()'. Generated DDL should write defaults exactly as the dictionary stores them, keeping function defaults and numeric types intact.

Right now getColumnDefinition reads the column default into _DefaultValue. If the value is non-empty and not already enclosed in single quotes, it wraps it in quotes. That wrapping is the bug. The dictionary already holds the default as an expression: SQL Server's COLUMN_DEFAULT gives things like (getdate()), and Oracle's DATA_DEFAULT gives 0 or 'abc'. Quoting these again turns a function call or a number into a string literal. I could make the quoting smarter, for example by detecting numbers or parentheses. But any such guess is fragile, and the stored text is already valid SQL. So I keep only the empty/null check and append " DEFAULT " plus the raw value.

The existing Oracle test fed an unquoted x and expected 'x', and fed '0'. Its inputs need to become the dictionary's real forms, 'x' and 0. It should then assert DEFAULT 'x' for the first row and DEFAULT 0 for the second. The test should also still confirm that an empty default adds no DEFAULT clause.